The international shipment checks still refer to the label print status "not printed" by its old short name, which is easy to confuse with the e-mail status "none". The print status is being given a clearer name, and this check must follow it while behaving as before.

Here, with the print settings loaded, the code returns true when no NemzetkoziKuldemeny in Kuldemenyek meets two conditions together: CimiratStatusz is not printed or UjraNyomtatando, and EmailStatusz is CimiratEmailStatus.Nincs. The print status member is probably being renamed to NincsNyomtatva so it no longer shares the bare name Nincs with the e-mail status. The domestic Kuldemeny check is moving the same way, for both the label and the return-receipt statuses. So I update the reference and leave the condition alone. A cast or compatibility alias would only keep the confusion alive.

I still need to confirm that the renamed member keeps its numeric value. Statuses like CimiratEmailStatusz are stored as ints, and a shifted value would change how existing rows are read. I do not need to look for other uses across the project, since the build catches them anyway. A test should confirm that the method still returns true when every shipment is printed or e-mailed. It should return false when one shipment is unprinted or due for reprint and has no e-mail status.